The geometry helpers on Size2D, ShapePath and similar types have opaque names such as AMcV, qMNz and OAfa. Call sites like the widget layout sizing are hard to read. These helpers should have descriptive names, for example a rounding call that says it rounds, with no change in behaviour.

The widget code takes the widget's BoundingRect size and calls AMcV(0, MidpointRounding.AwayFromZero), then adds 1.0 before passing the result to the layout call. Only the nearby comment says this is a rounding step; the method name does not. The same helper is called in several other places, such as bitmap render-target sizing and the image cache key. Sibling helpers have the same problem: qMNz turns a size into a rect, OAfa and JAf7 build rounded rectangles, and EMcN takes a minimum. I am renaming AMcV to Round. The arguments stay the same, so the midpoint behaviour does not change and the 10.5 → 11 → 12 example in the comment still holds.

A rename is the right approach rather than wrapping the old names, because wrappers would keep the opaque names alive. Every caller has to be updated together, including ToPoint, ToRect, Ceiling, Min, CreateRoundedRectangle, CreateTriangle and AddArrowIcon. Tests should confirm that rounding results, half-values in particular, are identical before and after the rename.